The interpolation page sends factory commands using bare decimal codes (2306 to write a point, 2305 to clear). These hide the command structure, where the high byte is the command group and the low byte the sub-command, so it is hard to check them against the protocol. The codes should read in that grouped form, and the meter must receive exactly the same commands as now.

On this page, the write-interpolation handler parses textBoxFLstd and scales it by 100 into st_point. After a range check, it sends code 2306 through fts_factory_command_noResponse. The two clear handlers first call fts_factory_unlock, then send code 2305. One passes 65535 to clear all points and the other passes (UInt16)InterpolationIndex to clear a single point. In decimal, 2306 and 2305 tell a reader nothing. Written as 0x0902 and 0x0901, they show at once that both belong to group 0x09 and differ only in the sub-command. I will write them as hex literals. The argument values, the unlock-first order and the status messages stay the same.

I am checking the arithmetic rather than trusting it: 0x0902 is 2306 and 0x0901 is 2305, so the behaviour is unchanged. I am doing the same conversion on the other forms, for example manufacturing mode 1281 becomes 0x0501 and backup 1028 and 1540 become 0x0404 and 0x0604, so every call site reads the same way. Named constants would be clearer still. I am keeping hex literals for now so that this step stays a mechanical, easy-to-review sweep. To test it, capture the Modbus frames each button sends and confirm they are byte-identical to before, including the clear-all argument 65535 and a single-index clear.